The app's enum member references no longer line up with the shared enum definitions. The device, contaminant, water-event, drink-strength, drink-volume and test-window values have been renamed (for example, LROM instead of Lrom). Screens such as the payment unlock-code flow still use the old names, so the build fails. Every reference needs to point at the current names so the project compiles again and behavior stays the same.

The payment activity decides whether to show the unlock-code header and content, and the yes/no "lockout" prompt, by comparing ViewModel.SelectedAccount.DeviceType against DeviceType.Lrom. The shared enum now spells that member LROM, and other view models already compare against DeviceType.LROM. So the old name no longer resolves, and this file stops compiling. The fix is a plain rename at each comparison: the one that shows UnlockCodeHeaderLayout and UnlockCodeContentLayout, and the two in the adapter-refresh paths, with and without codes. The null checks on SelectedAccount and the visibility logic stay exactly as they are. Mapping old names onto new ones through aliases or extra enum members would only spread the inconsistency, so I'm updating the call sites instead.

The same rename goes through other files. Install, Interlock and Undefined become IID or None, BareSkin and BareDevice become BARE, and InHome becomes INHOM. GeneralCleaners becomes GeneralCleaner and Shower becomes Showering. Cocktail_Single and Cocktail_Double become Single and Double. The volume names become TWELVE_OUNCES_OR_LESS and GREATER_THAN_TWELVE_OUNCES, and TestWindowType.Random becomes LROM_RANDOM. I should still look for any remaining uses of the old names, including in string-based or serialized comparisons. A test should check that an LROM account still shows the unlock-code sections and the yes/no prompt, and that a non-LROM account does not.